In the thumbnail code, the full-size bitmap that a page control is drawn into is named `t`. Near the separate `_icon` bitmap and the graphics object `g`, that name says nothing about what the bitmap holds. Give it a descriptive name so the thumbnail step is easier to follow and maintain. Behaviour must not change.

Right now the code makes a bitmap at the page's full width and height and calls `p.DrawToBitmap` to render the page control into it. It then scales that bitmap down into `_icon`, which is one fifth the size, using high-quality bicubic interpolation, and clones the result into `icon`. The render and scaling steps both use the full-size image, yet its only name is `t`. When you read the `DrawImage` call, that name gives no hint that the source rectangle covers the whole rendered page and not the thumbnail.

I'm renaming it `pageImage` and updating each use: the `using` declaration, the `DrawToBitmap` target, the `DrawImage` source, and the source rectangle's width and height. I'm not pulling the scaling out into a helper or changing the nested `using` blocks, because this is meant to be a rename and nothing more. The variable is local to the `using` block, so nothing else in the file or project needs to change. No new test is needed. Existing thumbnail behaviour should produce the same output, and the build passing is the main check.